When several journal tabs are opened with the same key (the NewForm case), closing any one of them drops the key from the set of tracked open forms, even though other tabs with that key are still open. Those remaining tabs then go untracked. Closing one tab should leave any other open tab with the same key tracked.

Right now, when a form is shown, it goes into OpenedNavigatorForms only if its Key is not there yet, so the first tab wins. In Df_FormClosed, if the dictionary contains the closing form's Tag, that entry is simply removed. So closing any tab with a shared key, even one that was never the stored tab, throws away the only reference while sibling tabs are still open in dockPanelJournal. Keeping a list per key would mean changing the dictionary's type and every lookup. Instead I keep one entry per key. After removing it, I scan dockPanelJournal.Contents for another Form that is not the sender, is not disposed, and whose Tag string equals the key, and store the first match.

Edge cases: the closing form may still be listed in Contents, so I exclude sender explicitly. I skip forms with a null Tag. I compare with ToString because Tag is an object. If there is no sibling, the key stays removed, as it is today. I also update the comment at the point where forms are added. A test should open two tabs with the same key, close one, and check that the key still maps to the other open tab. It should then close that tab and check that the key is gone.